This report file does not build against the current EvriRio reporting API. The single-day date filter refers to a date-range operator name that the other criteria setters no longer use. The totals row adds empty padding cells in a way the paginator no longer accepts. I want the file compiling again, with the same filter and totals layout as before, and without its unused imports.

The single-day helper writes three keys for the date criterion: Operator, Value1 and Value2. Value1 and Value2 are both the target date. The Operator is set to DateRangeOperator.Range.ToString(). Every other criteria setter I am aligning now uses DateRangeOperator.FromTo for a bounded range, and LookupRangeOperator.IsEqual for exact lookups. That strongly suggests Range is no longer a valid member. I will switch to FromTo and keep the ToString() form this file already uses. Some sibling files assign the enum value directly, and I won't settle which form the readers prefer here; that still needs a look. Value1 and Value2 stay as they are, so the filter still covers exactly one day.

In the totals row, three empty cells keep the five amounts under their header columns after the wide label cell. They currently call AddEmptyCell() with no argument. The paginator probably now requires an argument, so I pass 0. I still need to confirm that 0 leaves the columns where they were. A test should print a totals row and check that the amounts still line up under their headers. It should also check that the single-day filter returns only rows from that date. The block of using directives for Integrip, Utils, Debug, GenReport and several Em namespaces looks unused, so I drop it. The build will show if anything actually needed one of them.